Adding a sale line from an article number breaks when the article has no code of type 0. The article's model and size are lost. The code stays null, and the later trim of the code fails, so the line is never created. A cashier should still be able to sell such an article. The line should be added with an empty code, using the article's own model, size and price, and the choice of code should be stable when several match.

The article-based AddDetail reads no_critmod, no_libtaille and the code in one query. It left-joins critcode and code, but then filters with WHERE c.type = 0. That filter turns the join into an inner one, so an article without a type-0 code returns no row at all. No_Critmod and No_LibTaille stay 0 and _Code stays null. The comment even says these are passed on as they are. Downstream, tclassTable["code"] = Code.Trim() then throws on the null, and the line would point at critmod 0 anyway.

I'll move the type condition into the ON clause of the code join, so the article row always comes back and only the code column may be empty. I'll add ORDER BY c.code before LIMIT 1 so the choice is deterministic when several critcode entries match. How NULLs sort depends on the database, so I need to confirm that a real code wins over an empty one. I also need to check that data.DataReader.GetString(2) copes with a NULL column rather than throwing. In the detail routine, Code?.Trim() lets a null code through as an empty value.

I'll pass No_Article on explicitly, so the line is tied to the article even when no code exists. The AddDetail overload taking critmod, size and article probably has to be added or adjusted to accept that argument. A test should pin down that selling an article by number still gives the expected PV and PVT. It should also check that adding a line for a critmod with no matching article gives a zero PVT instead of an exception.